In the method that maps a Lightroom HSL/Color panel control to its control number, the local offset variables are misnamed. Each colour's offset is named after the previous colour in the Color layout: the variable called `greenOffset` holds 12, which the comment above it says is where aqua starts. The names for the HSL layout, such as `consoleOffset` and the `colorBw…` ones, say nothing about hue, saturation or luminance. Anyone checking or extending the mapping is misled. I want names that match the layout the comment describes, with every returned control number exactly as it is now.

The method takes `entry.ControlNumber` as the base and adds an offset that depends on the panel state. With `HslAllOpen` the layout is grouped by property: hue at base plus `consoleOffset` (0) plus the colour index, saturation at `colorBwSaturationOffset` (8) plus the index, luminance at `colorBwLuminosityOffset` (16) plus the index. With `ColorAllOpen` each colour takes three slots, hue, saturation and luminance, so a colour's start plus 0, 1 or 2 gives the property. The single-group states return the base plus the colour index or the property index directly, and those need no attention.

The trouble is in the names. Red under `ColorAllOpen` uses `colorBwNonConsoleOffset`, which is 0. Orange uses `redOffset`, which is 3. Yellow uses `orangeOffset`, and so on down to magenta, which uses `purpleOffset` (21). Each name is shifted one colour back, and there is no variable named after magenta. The numbers are correct. The comment says orange starts at 3 and magenta at 21, and gives green luminance under `ColorAllOpen` as base + 9 + 2. But anyone reading `greenOffset = 12` will think the comment or the code is wrong. The HSL names are just as confusing: "console", "colorBw" and "NonConsole" have an unclear meaning here and tell the reader nothing about hue, saturation or luminosity.

My plan is to rename without changing any number. The three HSL group starts become `hueOffset`, `saturationOffset` and `luminosityOffset`, with the values 0, 8 and 16. The colour starts become `redOffset` through `magentaOffset`, with the values 0, 3, 6, 9, 12, 15, 18 and 21, so each colour has its own variable. Every `ColorAllOpen` branch then uses the offset named after its own colour, and `colorBwNonConsoleOffset` goes away because `redOffset` now does its job. Because red's start is now a variable named after red instead of `colorBwNonConsoleOffset`, all eight colours follow the same pattern, which makes a wrong slot easier to spot.

I also considered folding everything into arithmetic, such as colour index times three plus property index, or into a lookup table. That would shorten the method, but it would rebuild its structure, and an off-by-one would then be harder to see than in a named branch. The explicit switch mirrors the panel layout and is easy to check against the comment, so I'll keep it and fix only what it says. Making the offsets `const` would be a reasonable small extra, but it isn't needed here.

The main risk is a rename that quietly changes a value: a branch picking up the wrong neighbour, or the `+ 1` or `+ 2` suffix being dropped during the edit. After the edit I'll check all 24 `ColorAllOpen` branches by hand. Hue branches must return the colour's start. Saturation must return start plus 1, and luminance start plus 2. The `HslAllOpen` hue, saturation and luminosity branches must still add 0 to 7 on top of 0, 8 and 16. Nothing outside this method should refer to these locals, though I'll search the file to make sure of that.

A test should pin the full table so that any future slip shows up. For each of the 24 controls it should check the result under `HslAllOpen` and `ColorAllOpen` against a fixed base. It should include the example from the comment, green luminance under `ColorAllOpen` being base + 11, and the end points: red hue at the base, and magenta luminance at base + 23 under `ColorAllOpen` and base + 23 under `HslAllOpen`. Running that test before and after the rename should give the same results.